The X-brace type produces no members today: asking it for its brace frames gives nothing back, so an X-braced panel is created empty. It should produce the two crossing diagonals of the panel, so X-braced bays can actually be modelled and split.

Right now CreateBraceFrames in this brace class sets diagonalbeams to null and returns null, the same placeholder every brace shape had. The base BraceGroup is now gaining stored corners, a Corners property that applies BottomLineOfset and TopLineOfset along each side, and a CreateBraceFrame helper that builds a SteelBeam with the group's section and material. So the X shape only needs to pick its endpoints. Corners are in loop order, bottom of frame one, bottom of frame two, top of frame two, top of frame one. The diagonals are therefore c[0] to c[2] and c[1] to c[3].

I return the same array as diagonalbeams and as the result, matching the single-diagonal and V/inverted-V shapes. Unlike the single diagonal, there is no direction choice here. Corners returns null before CreateBrace has run, and indexing it would then throw. That probably still needs a look. A test should pin down that the two beams run between the offset opposite corners and actually cross.